The Delphi System runtime unit is being moved from Elrevia.Delphi.System.Unit to Elrevia.Delphi.Units.System. The VCL units that force System to initialize before their own setup still point at the old type. They need to follow the move so the code builds and the initialization order holds.

The static constructors of the DDEml and Dlgs Unit classes, and of many other VCL units, call RuntimeHelpers.RunClassConstructor on Elrevia.Delphi.System.Unit. That call makes sure the Delphi System runtime has run its type initializer before this unit's Initialize runs. DDEml also does the same for Elrevia.Vcl.Windows.Unit. Once System lives at Elrevia.Delphi.Units.System, the old typeof reference probably stops compiling. In any case it would no longer name the runtime's real initializer.

The fix is to point each typeof at the new type and change nothing else. The call order stays the same: System first, then Windows where present, then Initialize. I don't add a type alias or a forwarding type at the old name. Two names for one runtime unit would invite confusion about which static constructor actually runs. The same edit has to go into every unit that references System, including ones that use the fully qualified System.Runtime.CompilerServices form or global::. It is probably worth checking that nothing in those namespaces shadows the bare name System. A test should touch a member of DDEml and Dlgs and confirm that System's static constructor ran before theirs.